When a frame lasts less than a whole millisecond, the camera controller can jump or go wild even with the gamepad sticks at rest. Such a frame should leave the camera where it was, so very fast or sub-millisecond updates do not corrupt the view.

In CameraControler.Update, opTime is gameTime.ElapsedGameTime.Milliseconds times 1.5. Gamepad values are divided by it. Milliseconds is the whole-millisecond part only, so a frame of 0.5 ms gives 0 and opTime becomes zero. Dividing by that yields infinity, or NaN when the stick value is zero, and that can push the camera's position off to nowhere. The mouse rotation speed uses TotalSeconds and is not divided by anything, so it can stay as it is.

I will clamp the milliseconds to at least 1 with MathHelper.Max before scaling, and update the comment to say so. This keeps the existing 1.5 scaling for normal frames. Switching to TotalMilliseconds would change behaviour for every frame, so I am not doing that. A test should drive Update with a 0.5 ms frame, sticks at rest, and check that the camera position barely moves.